When building the printable document fails, or a topic fails and the build is cancelled, the status text blocks keep showing progress and the mouse cursor stays overridden. The UI should always return to its idle state when the background build ends, whether it succeeds or fails.

The completion handler for myDocumentCreatorBackgroundWorker first reads theEventArguments.Result and navigates myViewSanArenaBrowser to "FlowDocument". Only after that does it clear myPrinterStatusTextBlock and myPrinterProgressTextBlock and set Mouse.OverrideCursor to null. The comment admits that Result throws when DoWork ends in an exception. Result also throws when DoWork sets Cancel on a failed topic. In either case the resets never run, so the cursor stays busy and the stale progress text stays on screen.

The smallest fix is to reorder: do the resets first and leave the Navigate call last. The exception then still propagates, and the application's handler probably shows it in the browser, as the comment will say. I prefer this over wrapping the Navigate call in try/finally or checking Error and Cancelled. It keeps the existing exception path unchanged and adds no new handling. A test should confirm three things: after a failed or cancelled build the cursor override is cleared, both text blocks are reset to a blank space, and the exception still surfaces.